The Pack class names its pivot field Mr_pivot, which is an unclear, non-standard name that doesn't match the plain PascalCase of its sibling field Offsets. Rename it to a clear public name, Pivot, so callers read naturally and the class follows consistent naming.

Pack holds a pivot value and a list of offsets. The list-based constructor takes the first element of movements as the pivot and stores every later element minus that pivot in Offsets. The other constructor assigns pivot and offsets directly. The field is called Mr_pivot, an odd, unclear prefix with an underscore, while Offsets uses plain PascalCase. I want the field named Pivot. I'll keep it a public field rather than make it a property, because the parameterless constructor suggests serialization may rely on public fields, and a property could change that.

The rename is mechanical inside the class, covering the declaration, both constructors, and the subtraction in the loop, and the behaviour stays identical. The real risk is outside the class. Every other reference to Mr_pivot probably needs updating and still needs a look. Any serialized data keyed by the old field name would also stop binding. A test should check that constructing from movements still gives Pivot equal to the first element and offsets relative to it.